Reading a column whose type is SByte fails for negative values. A value such as -1 cannot be read, so signed-byte columns only work for 0 through 127. SByte columns should read their full signed range, including negatives, without errors.

Right now the TypeCode.SByte case calls GetByte and casts the result to sbyte. The existing comment says outright that the value is parsed with byte.Parse's range, so any negative text like "-1" is rejected before the cast happens. The cast doesn't help either, because the only byte.Parse values that wrap to a negative sbyte are 128 through 255, not text like "-1".

There's no signed byte-sized getter to borrow, so I'll parse the raw value myself. I'll use sbyte.Parse on GetColumnMetaDataValue, with CurrentCulture. That culture choice probably matches what the other getters use, but I should check. I'm not going to route SByte through GetInt16 and narrow it: an explicit cast would silently wrap out-of-range values, and parsing directly still throws on them. I'll update the comment so the getter-range caveat covers only the unsigned types. The UInt32 limit stays as it is. Tests should cover -128, -1, 0 and 127, and check that 128 and -129 throw.